The test helper that drives the program's dialogs does too little for the job tests we want to write. It can only press buttons by their text. It cannot type into a dialog, such as a file name or a code. A dialog that nobody answers leaves the test hanging forever. Starting the program forgets which dialogs the start answered, and the only start choice it takes is a single button. We want tests that can script a full start, check which dialogs appeared, and never block. They also need easy access to the wheel, table entries and the evaluation bars.

Today the Bediener module holds a queue of button captions. A timer tick walks Application.OpenForms and takes the first modal, visible form that has a button matching the head of the queue. It records the caption and the private msgbox_text field into Gesehen, then presses the button through BeginInvoke, so a dialog that the press opens can still be answered. Starte clears the known forms and queues "Demo-Version", "OK" and one optional choice. It invokes OnCreateMainForm through reflection, clears Gesehen and returns the main form typed as Form.

That design has several gaps. A step can only be a caption, so any dialog that needs input before its button can't be driven. If a modal dialog opens that no queued caption matches, nothing ever closes it, and because OnCreateMainForm blocks inside the modal loop the test never returns. Clearing Gesehen after the start throws away exactly what a start test wants to check, namely the activation notice and the welcome dialog. Returning Form forces every test to cast before it can reach Button2, seite or the input fields.

I'll make the queue hold Object. A step is then either a caption or an Action(Of Form) that gets the most recently listed open modal form and fills it in. Using a delegate keeps the helper generic. I considered giving it special knowledge of each dialog's text box, but a delegate is simpler. Starte becomes a ParamArray of steps, and the old three steps are the default when none are given. That lets a test script "Eine bestehende EBA 2 Datei öffnen" followed by "OK", or the close choice, without adding more overloads.

For hangs, I'll count ticks while a modal form is open and nothing is answered. The count resets whenever no modal form is open or a step is consumed. Past 100 ticks the last open dialog is closed and logged as "unerwartet: " with its caption, so the failure shows up in the dialog list and not as a timeout. The comment says this means two seconds, which depends on the timer's interval, and I should check that interval. When the queue is empty I must not call Peek, so the button search only runs if a step is waiting. An Action step is run directly in the tick, and it doesn't look for a button first. It should probably come only where a dialog is already expected.

Gesehen becomes private and is cleared before the start, not after. The start then stores what it saw in StartDialoge through Dialoge(), which probably hands back the recorded entries and resets them, so later Dialoge() calls in a test start fresh. I'll also add the two dialog texts as constants, DemoHinweis and DemoStart, so tests compare against one source. They have to match the program's message text character for character, including its current wording. Small helpers come along too. Rad calls Control.OnMouseWheel by reflection. Eintrag reads an item of Tabelle.ListBox1, and Balken returns Auswertung.bew_felder(i).

The tests should pin down the following. A plain start yields exactly the activation dialog, the demo notice and the welcome dialog in that order. A start that chooses "open existing" ends with the demo notice. Menu-driven dialogs are recorded the same way after the start. The rule tests can then use Rad, Eintrag and Balken for the wheel, page-24 answers, paging limits and bar widths and colours.